Chat messages carry only limited sender data (name, head image, head box, level). The reworked chat UI shows more about each sender: their career, fashion icon, VIP level and zone. The client's protobuf message-user info must be able to carry these details, so the chat item views can show them. Older messages that lack these fields must still display, with empty text or zero in their place.

The generated protobuf class in the ChatService namespace holding a message sender's details currently has fields up to userName, which sits beside a Specified flag and ShouldSerialize/Reset helpers. The new chat item view reads career, fashionIcon, vipLevel and zoneId from the sender, and none of those exist on the class yet. I will add them as optional members numbered 6 through 9. The server schema probably uses the same numbers, but that still needs a look, because a mismatch would silently misread data.

I am following the plainer pattern. Each new field gets a nullable backing field, and its getter falls back to "" for strings and default(int) for the ints. I am not copying the userNameSpecified style, because callers only need a usable value, never a check for whether the field was present. The fallbacks cover old or partial messages, so the view never sees null. The two ints use TwosComplement, which matches a plain int32. A test should round-trip a message with all four fields set and check the values. It should also deserialize a message without them and check that career and fashionIcon come back empty and vipLevel and zoneId come back 0.